In Scene11LockerScript's number panel setup, the outer loop over gameObjArr uses a one-letter counter, q, right beside an inner counter i. This makes it easy to mix up which array each index belongs to. A descriptive name is wanted so the loop reads clearly and stays easier to maintain.

The outer loop walks gameObjArr with a counter named q. It prints "setNumberPanel: " plus that counter. Inside it, a second loop walks numberSprites with i. When a sprite is named "NumberSelect", it goes onto gameObjArr[q]'s SpriteRenderer. There is also a separate check for a sprite named "Numbers". With q and i sitting side by side, it is easy to index the wrong array by mistake, and q gives no hint of what it counts. I am renaming q to objIndex so it is plain that it indexes gameObjArr.

This is only a rename. The loop bounds stay the same, as do the print message format and the sprite assignment, so behaviour does not change. Every use of q inside the loop has to move to the new name, including the print call and the gameObjArr index. The branch that checks "Numbers" may also use q, so I will check it too. No test is really needed beyond the script compiling and the log output staying the same.